The secured-document code carries some clutter that makes it harder to read and builds with warnings. A type alias named DBTable stands for a plain string and is used only as the type of the document-code parameter of one SecuredDoc constructor, where the name suggests a database table when the value is really a form code. The Edit and View helpers parse flags they never use, name the client identifier vaguely, and Edit declares an error string that nothing reads. Please tidy this up without changing how documents are opened, edited or printed.

Right now the file aliases DBTable to System.String and uses it once, for the code parameter of the SecuredDoc constructor that takes code, clientUID and version. That value goes straight into Code and is the same kind of thing ParseCode returns from a file name, so the alias misleads more than it documents. The ClientUID alias is a different case: it appears on several signatures and names a real concept, so I keep it and only drop DBTable, writing plain string in that constructor. Both aliases map to System.String, so callers of the constructor compile exactly as before.

In Edit and View, each method begins with four parse calls on fi.Name: ParseFlags, ParseClientUID, ParseVersion and ParseCode. The flags value is never read afterwards in either method, so that call is dead work and probably triggers an unused-variable warning. I remove it rather than trying to find a use for it, because neither method's behaviour depends on flags today. ParseFlags itself stays, since other callers may need it; I'd check whether anything else still calls it before thinking about removing it later. The client identifier is held in a local named uid, which is easy to confuse with other identifiers; I rename it to clientUID to match the constructor parameter and the alias, and update the two places where it is passed to new SecuredDoc.

Inside Edit, after the dialog returns OK, there is a local err initialised to an empty string that nothing reads; the result goes into b from doc.DBUpdateEntry. I delete it. I should confirm nothing further down in that block refers to err before removing it, otherwise the build would break.

None of this changes behaviour: parse order for the remaining values, the check that fields, layout and mapping are all non-empty, Load, FillDefault and the print path stay as they are. The only thing a test needs to pin down is that Edit and View still load a document for a given file name with the same client identifier, code and version as before, and that constructing SecuredDoc with a code string still sets Code, ClientUID and Version. A clean build with fewer warnings is the practical check.